The wrapper properties that turn platform numeric flags into Boolean values, such as PYSupport, RotativeBargain, BigVolume and the per-index type-group status, are written in a roundabout ternary style. They should read as plain nonzero checks, matching the rest of the wrapper layer, so that the intent is obvious and the code is easier to maintain. Behaviour must not change.

Right now each of these getters returns the result of a ternary: if the platform value equals 0 the result is false, otherwise true. That is exactly the value of a direct "not equal to zero" comparison, so I can swap in the comparison and change nothing about behaviour. The comments already say that any nonzero value counts as true, not only 1, and the simpler form states that directly. The same cleanup is going through the other wrapper files, for example IsLastBar and the sbyte setters, so this file should match them.

I'm not touching the try/catch around get_TypeGroupStat or the index check that comes before it. I'm also leaving the comments alone, because they still describe the behaviour correctly. A test should feed the getters 0, 1 and other nonzero values, including negative ones if the underlying type allows them. It should confirm the results are false, true and true, and that an out-of-range index still goes through the existing error path.